The objective label's typing animation is held in a local variable named `ti`, which says nothing about what it is. Anyone reading this setup code has to look at the component type to understand it. It should have a descriptive name so the intent is obvious, with no change in behaviour.

At the end of this method, a local is obtained from `ObjectiveLabel.gameObject.AddMissingComponent<UIAnimationTypingTextWithSticking>()`. It is then configured with `Setup(0.4f, 0.2f, 0.5f, 1f, EasingType.Linear)` and started with `ForcePlay()`. The variable is called `ti`, probably short for "typing", but that is unclear. A two-letter name in a UI method that already handles several components makes the code harder to scan than it needs to be.

I am only renaming it to `typingAnimation`. The call chain, the arguments and the easing type stay exactly as they are. The variable is local and used only on the next line, so nothing else in the method or elsewhere refers to it and no other edits are needed. I am also leaving the mixed tab and space indentation on those two lines alone to keep the change minimal. There is no behaviour to test. A build that compiles, plus a quick look at the objective label still typing in as before, is enough.